Several enemy and level behaviours go wrong during waves, and nothing in the wave tests guards them. A mummy bomb thrown very fast can fail to land and leave no burn on Abdu. Onuris stops hitting Abdu once it switches to healing inside Hathor's ward. A pharaoh head that is stunned can keep moving. A ranged skeleton that Abdu walks up to can end up holding more than one cover point. A chamber made of several colliders reports Abdu as gone when he leaves just one of them. Each needs a regression test so these stay fixed.

Today the Onuris brain only attacks when its behaviour is exactly AttackAbdu. Once a ward heals it, its behaviour becomes Healing and the attack is skipped, even when Abdu stands next to it. ChamberCollider writes the zone's isAbduIn directly: entering any collider sets it true, and leaving any collider sets it false. When two colliders overlap, stepping out of one clears the flag while Abdu is still inside the other. In NPCController, the cover search assigns a closer point without setting isBusy back to false on the point it held, and CancelCover frees the point but keeps the reference. So a skeleton can mark two points busy. The timed-state cooldown also resets to None without exception, and that probably undoes a stun that lands during another cooldown, which would let the pharaoh head drift.

The fixes in the other files set these right. Onuris also attacks while Healing. The chamber keeps a count of the colliders Abdu is in, and the flag is true while that count is above zero. The cover search starts from the distance to the point already held and frees that point when it moves on. CancelCover clears the reference. The cooldown keeps Stunned while isStunned is still set. I keep the counter in the zone, not a per-collider flag, because the zone is the one place that knows about all its colliders. The bomb fix is in files I am not touching here, so I only pin down its visible result.

The work in this file is the tests. One combined test covers three cases, each on a fresh level. First, a bomb projectile spawned from the mummy's attack with speed 60 must be gone after a second, and a DOTToAbdu must exist. Second, an Onuris near Abdu, under a Hathor ward and wounded by 30, must be in Healing after four seconds while Abdu's health is below 100. Third, a pharaoh head stunned for two seconds must keep the same position one second into the stun.

I extend SkeletonShootsFromItsCoverPoint. After it takes cover, Abdu walks onto the skeleton. A second later it should be back in AttackAbdu, and fewer than two CoverPoints should be busy. I allow "at most one" because the skeleton may legitimately still hold one point while it searches again.

For the chamber, I add a second ChamberCollider child with a BoxCollider to the Throne zone, extending it toward z 16. Walking to z 14 keeps isAbduIn true, so the overlap counts. Walking on to 17.2 must clear it. The edge cases are the exit from only one collider and the exit from both. I should check that the z 14 point is outside the zone's own collider, that 17.2 is outside both, and that the collider I create at runtime actually gets trigger events.